The interface import tests check their results by building SQL text with String.Format: control numbers, folios, operation ids and LIKE prefixes are pasted straight into the query and run through SqlHelper. Two tests also read the book header table through CLS_BookDataset with a formatted filter string. These checks should pass their values as query parameters through the data layer's CLS_BaseDataObject instead, as the other test suites are moving to. The aim is for the tests to stop depending on quoting and value formatting inside SQL text, while asserting exactly the same results as today.

Each verification query in the first three tests is a String.Format call with the values spliced into the text and handed to SqlHelper.ExecuteDatatable along with the connection string. The Soldenia test quotes the control number, the TordeLix test quotes three folios in an IN list, and the generic files test quotes a control number with a trailing % for LIKE. The follow-up detail queries drop the row's Id into OperacionId unquoted. The XML Navision and Galbedex tests build a NoControl LIKE filter string for CLS_BookDataset and read its HeaderTable. All of this leans on the SQL text coming out right, and it keeps these tests on SqlHelper while the rest of the suite is leaving it.

I want every lookup to go through CLS_BaseDataObject.ExecuteDatatable with a parameter Hashtable, the same pattern the other test files now use. Writing out a connection-string assignment and a Hashtable literal at every call site is noisy. So I'll use two small helpers: Database(connection), which returns a data object bound to that connection, and Parameters(...), which maps its arguments to @p0, @p1 and so on. The Contabiliza tests are being written with the same helpers, so they probably belong in a module shared by the test project. I still need to check where that module lives and make sure it is reachable from this class.

The book-based checks need more care. CLS_BookDataset takes only a filter string, so it can't receive a parameter. Instead I'll query the header table directly: CLS_MAESTRA().GetHeaderTableName(serie.BookId) gives the table name, which goes into the text with String.Format because a table name can't be a parameter. NoControl is then matched with LIKE @p0. I'm adding NUM_DOC > 0 because the dataset probably excluded rows that aren't real documents, and I want the same rows as before. That still needs a check against what CLS_BookDataset does. I'm passing Nothing as the connection, on the assumption that the data object then falls back to the configured system connection, the way the dataset did. That default is worth confirming too.

The edge cases are mostly about types. NumeroControl used to be compared to quoted text, so the TordeLix folios are passed as CStr(folio), CStr(folio + 1) and CStr(folio + 2) rather than integers. That keeps it a string comparison and avoids any implicit numeric conversion on the column. The LIKE patterns move the wildcard into the value, as control & "%". That matches the old behaviour provided control contains no characters that LIKE treats specially, which it didn't need to worry about before either. The OperacionId lookups pass the DataRow value as-is, so the parameter keeps the column's own numeric type.

Outside this file, the Windows module's Query function gains an optional Parameters Hashtable and runs through CLS_BaseDataObject. The xFEP170010, InstallRoutine, xRALVONEX and ReceivedJob tests switch their inline values to named parameters in the same way. That keeps the whole suite on one style.

No assertion changes. The row counts, the NumeroControl and NoControl sequences, the totals and the file-existence checks have to hold exactly as before. If they do, the parameterised queries select the same rows as the formatted ones. The cases most likely to expose a mismatch are the TordeLix check, which expects only two of the three folios, and the ordered NoControl arrays from the book tables. Those are where a wrong type or a missing NUM_DOC condition would show first.